The questionnaire editing actions in this QuestionnaireController partial (changing question types, adding questions to the library, choice-list lookups, the question browser, block updates, skip and selection logic) no longer build against the current Evsano API. They use old permission names, old question-browser section names, old enum members and old call signatures. The block "autoAdvance" setting is also checked against the wrong survey-level mode. The controller should compile again and keep the same authorization intent and behaviour, and a block's auto-advance flag should only be honoured when the survey advances by block.

This partial of QuestionnaireController still targets an older API surface. Its actions are gated with Permissions.PERM_QUESTIONS_MANAGE and PERM_VARIABLES. The browser switches use QuestionBrowserSections.Library, Variables and Collaborate. It calls SaveChanges(commit: true, removeChangeLogs: false), passes allowGet: true to JsonNetActionResult, and passes categoryId: to Questions.SearchQuestions. It also reads SelectionProperties.SelectionProperty and compares against QuestionActionType.Email. The sibling partials are moving to Permissions.ModifyQuestionnaire and ViewQuestionnaire, so this file should follow the same names.

The permission mapping is about intent. The mutating actions, ChangeQuestionType, AddQuestionsToLibrary and UpdateBlock, get ModifyQuestionnaire. The read-only ones, GetChoiceListContent, GetLargeChoiceListChoices, GetLargeChoiceListEditor and BlockSkipLogicEditor, get ViewQuestionnaire, matching how GetVariableChoices is treated elsewhere. The section names map by meaning. Library becomes MyLibrary, since it uses GetLibraryQuestionsByCategory. Variables becomes Questionnaires, since it walks context.Blocks. Collaborate becomes PublicLibrary, since it goes through GetPublicContentContext. I keep every branch's body as it is so that only the labels change.

The UpdateBlock check needs more than a rename. It currently lets the block's AutoAdvance be set only when SurveyOption.SurveyAutoAdvanceMode is Off. That makes little sense, because a per-block flag matters when the survey advances by block. I can't compare directly, because the stored field isn't the Evsano.API.Settings.SurveyAutoAdvanceModes enum. So I'll cast it and compare to SurveyAutoAdvanceModes.ByBlock. The cast assumes the stored values line up with that enum's members, which I still need to confirm. If they don't, the check silently picks the wrong mode.

The call-site changes need a look at semantics, not just at whether they compile. For SaveChanges() with no arguments, I need to confirm it commits and keeps change logs, because the old call explicitly asked for removeChangeLogs: false and AddQuestionsToLibrary shouldn't start dropping history. For JsonNetActionResult, another partial still passes a bare positional true. So the constructor probably still takes a bool, just not under the name allowGet. Before I drop the argument I'll check its default, so that GET callers of AddQuestionsToLibrary, UpdateBlock, the selection-actions getter and GetVariableChoiceValues don't start getting rejected. If the default doesn't allow GET, I'll pass the flag positionally instead. SearchQuestions now takes id: rather than categoryId:, and the Blocks branch passes the block id there. The selection getter reads the definition through SelectionProperties.JSONDefinition, which still deserializes to SelectionDefinition. The Body encoding now keys on QuestionActionType.SendEmail.

On imports, I'll drop the namespaces that no longer exist or go unused: A4Survey.Properties, the Surveys.DTO and DataContext namespaces, the SurveyEngine parsing and Xml namespaces, Helpers.Json, ViewModels, Editors and Entities.Enums. I'll add TelvoTia.Areas.Survey.Models and Evsano.Data, which is where QuestionDTO, QuestionBrowserSections and DataContext probably resolve now. That needs checking so the names stay unambiguous. A4Survey.Helpers is imported twice, which only produces a warning. The other partials are also dropping their class-level filter attributes so that only one declaration carries them. This file adds none.

Tests should pin down a few things. A user with only view rights can reach the choice-list and skip-logic editors but is refused ChangeQuestionType and UpdateBlock. Each browser section returns the same source's questions as before. UpdateBlock changes AutoAdvance only when the survey mode is ByBlock and ignores it otherwise. AddQuestionsToLibrary persists the library copy and still writes change-log entries. The JSON endpoints still answer GET requests.